The visual editor's element multiplier work needs three things from the editor's static dependency access point that it cannot reach today: a factory for visual element creators, the access-right hotkey info, and the frame's main window as a WinForms control that can parent dialogs. Before the frame has a main window, the last of these should come back empty, not throw.

The static class already hands out dependencies from a lazily built DependencyBag. Methods like CreateDataArrayComplexPropertyChangeListener and CreateUndoMgr each call Create on a provider held in s_bag.Value. The multiplier code now needs an IVisualElemCreatorFactory and an IVisuAccessRightHotkeyInfo. The simplest fit is two more one-line Create methods in the same pattern. Constructing these objects inline in the multiplier would bypass the bag that exists to decouple them. DependencyBag probably needs matching VisualElemCreatorFactoryProvider and VisuAccessRightHotkeyInfoProvider members, and that still needs a look.

For the frame window, I get an IWin32Window from a FrameFormProxy in the bag. Callers want a Control, so I turn the handle into one with Control.FromHandle. Early in startup the proxy's FrameForm can be null, so the property returns null then rather than failing on .Handle. Control.FromHandle can also return null when the handle is not a managed control, and callers must allow for that. A test should check both null paths and that a real frame's handle maps back to its Form.